When a cradle whose port is no longer present is a GX-6100 or 9000Series link, the main window's device list misbehaves: it either errors out or rewrites another cradle's row. Such cradles should simply get no row, while other disconnected cradles keep theirs.

In frmMain, the loop over g_Cradles picks out cradles whose CommPort no longer appears in strPorts. For each one it sets itmDevice to a failure icon if the cradle is in error, or else to a disconnected icon for its family. The family Select leaves the GX-6100 and 9000Series cases empty, yet the With itmDevice block that follows always runs. For those links itmDevice keeps whatever it held before. On the first pass that is probably Nothing, which throws. On later passes it is the previous cradle's item, whose Text gets overwritten and which gets a second set of SubItems.

I will clear itmDevice at the start of each iteration and Continue For when nothing was assigned. This keeps the existing Select intact and avoids inventing an icon and row for link families the empty cases deliberately skip. A test should disconnect a GX-6100 or 9000Series cradle next to another family and check that there is no exception, no row for the link, and that the other row is unchanged.